The shared drawing-style settings (pens, brushes, fonts and unit size) misbehave in several ways. Assigning any of them throws if nothing has subscribed to the change notification, which makes them unusable in tests or at early startup. Reloading the settings from configuration leaks the GDI objects it replaces, and disposing the settings leaves the focus and select brushes alive. A blank colour string crashes instead of giving black. A rectangle written to a string does not read back as the same rectangle. All of these should just work, so that shapes and settings can be used and saved reliably.

Every static setter here from FrontPen through FontNote disposes the old object and stores a clone of the new one, and every one from FrontPen through UnitSize then calls Instance.OnGlobalChange() directly. OnGlobalChange is a delegate, and when nobody has hooked it up that call throws a NullReferenceException. So any code that sets a pen or font before a UI subscribes fails, and that includes a test that only wants to draw a shape. The fix is to invoke it only when it is non-null. I am keeping the existing one-line form in each setter rather than adding a helper method. It is repetitive, but it matches the style of the file and touches nothing else.

The configuration loader builds a new Pen, SolidBrush or Font for penFront, brushFront, penBackground, brushBackground, fontUnitText, fontNote and fontTitle, and simply overwrites the fields. Those are GDI handles, so each reload leaks the previous set. I will dispose each one just before replacing it, the same way the setters already do. I am calling Dispose without a null check. That assumes these fields always hold an object by the time the loader runs, which I still need to confirm in the constructor. If that is not guaranteed, I should add the same null guard the setters use. On the teardown side, the dispose routine handles penFrontSelect, brushFront and the rest, but never brushFocus or brushSelect. Both of those need the same null-checked Dispose.

ColorFromString already returns black for null. After Trim, though, an empty or all-whitespace string reaches name[0] and throws an index-out-of-range error. A blank config value is a reasonable thing to meet, so after trimming it should return black as well. The doc comment should then say "null or blank". Short and long hex handling stays as it is.

RectFromString reads its four parts as x, y, width, height and builds a new Rectangle from them. RectToString writes left, top, right, bottom. A round trip therefore turns the right and bottom edges into a width and height, and the rectangle grows. I could change RectToString to write x,y,width,height instead. But strings already saved by the writer are presumably in LTRB form, so the reader is the side to fix. I will build the result with Rectangle.FromLTRB and correct the comment. Fewer than four parts still gives an empty rectangle.

This connects to the shape code, which now falls back to GlobalInfo.UnitSize and outlines the bounds with the front pen when a shape has no image. That path reads these globals, and a test that sets them with no subscriber would hit the null delegate. Elsewhere the settings reader changes how it splits arrays and reads "number" values as Int64. The variable-name loading also checks ids against GlobalVarCount and LocalVarCount. None of those require further changes in this file.

Tests should pin down that RectFromString(RectToString(r)) equals r for a rectangle with a non-zero origin, such as (10,20,120,50), where the two readings differ. They should also check that ColorFromString("") and a whitespace-only string give black, and that assigning FrontPen or UnitSize with no handler attached does not throw. The shape test should confirm that an imageless shape gets a 120x50 bound and is drawn in the front pen's colour. That exercises the unit size and the pen together.